Several project tree actions in the presenter are broken or incomplete. Choosing a component from a node's "add" list does nothing at all. Opening a device's connection settings opens the tab but never finishes the tree's job, so later tree actions can stall behind it. The library manager tab is opened under its display name instead of its plug-in identity. Removal does not tell the back end which component or program link is being removed. Any lookup that meets two matching nodes, such as a second device, throws. All of these should work.

Today `OnAddToContainer` turns the chosen `ConnectableComponent` into a result and then taps it with an empty lambda, so the menu entry is wired but nothing happens. The presenter already holds an `_addNewComponentOrchestratorFactory`, and every other tree job is routed through `_projectTreeCoordinator.Forward` with a `CompletionHeader`. So I want the add job to follow the same path. I forward keyed on `parentComponentUId`, and inside that I create the add orchestrator from the presenter, the header, the parent id, and the component's `DisplayName` and `PluginUrn`, then start it. Keying on the parent makes later jobs on that container wait behind the add. I'd rather not have the presenter add a view model to the tree directly, because that would skip the back end and the coordinator.

Opening connection settings forwards a job whose lambda sends `ActivateOrOpenTab` with a continuation that returns `Task.CompletedTask`, and it never calls `header.Complete()`. The library-manager path completes through `DocumentTabActived`, but this path has no such message. I think the cleanest fix is to chain a continuation on the send that completes the header once the tab request has finished, so the job keyed on `ConnectionSettingsUId` is released. For the library manager, I pass `libraryManager.Urn` where `Name` went, since the dock resolves editors by plug-in identity and not by label. With the unused aliases gone (`ProjectTree`, `ProjectBuilding`, the serial-port and events namespaces), I fully qualify `ProjectTree.Messages.Events.DocumentTabActived`. I also alias `IOrchestrator` to `Application.IOrchestrator` so the signatures of `RemoveFromDevice`, `RemoveFromProject` and `RemoveProgramLink` bind to the right interface. Whether any other usings are still needed should be left to the compiler to tell me.

The remove orchestrator's construction record grows, so that the back end learns what it is removing. Tree items pass `removing.ProjectComponentUId`. A program link has no component id of its own, so it passes `default` there and supplies its `Name` and `Order` instead. The record and the factory probably change in other files, and I need to check that their argument order matches these calls.

`FindViewModel` uses `SingleOrDefault`, which throws as soon as two nodes satisfy the predicate. `RemoveFromDevice` looks up a device with a predicate that is always true, and `RemoveProgramLink` looks for the task that owns a link. Both break on perfectly valid trees with two devices or with the same link under two tasks. I switch to `FirstOrDefault` and rewrite the doc comments and the inline comments so they say "first in tree order" instead of promising uniqueness. Missing matches still go through `ThrowIfNone<InvalidOperationException>`.

The walk itself is `GetNestedViewModelsFrom<T>`, and I define it next to its callers as a depth-first iterator. It yields a node when it is a `T` and then recurses into `IComponentContainer.Items`. This order is what makes "first" mean parent before children, and siblings in list order. Because `FindViewModels` stays deferred, a caller that enumerates twice walks the tree twice, and the comment there already says so. The `AddPouToTree` handler leaves the partial where it sits now, and I should confirm it still exists somewhere, because the tests send that message.

Tests should build a project through the composition root: a device, a task manager with a task, and a POU folder with a program and a function. They should then assert the sorted structure. Further cases I'd pin down are: that adding from a node's list actually produces a child under that parent, that opening connection settings lets a following tree job run, that removal works with two devices present, and that removing a program link reaches the back end carrying its name and order.